When a CanvasFader is toggled twice in quick succession, the old fade keeps running next to the new one. The two fight over alpha, and the new fade also snaps to fully visible or fully hidden before it starts. Rapid flips should instead reverse smoothly from wherever the canvas currently is.

Right now SwitchVisibility sets _isShown and starts FadeCoroutine without stopping anything that is already running. A second flip mid-fade therefore leaves two coroutines writing TheCanvasGroup.alpha, and they pull in opposite directions. Separately, FadeCoroutine hardcodes its start value: 0 when showing, 1 when hiding. So even a lone reversal jumps the alpha to the far end before it interpolates. Both causes need fixing together. Stopping the old fade alone still leaves a visible pop, and starting from the current alpha alone still leaves two coroutines competing.

I'll call StopAllCoroutines before starting the new fade, and have the interpolation start at TheCanvasGroup.alpha in both branches, keeping max at 1 or 0. StopAllCoroutines is blunt, since it kills every coroutine on this component. Tracking the returned Coroutine handle would be narrower, but I believe this class runs only the fade. That is worth confirming. The duration stays the same even when the fade starts partway, so a reversal runs a little slower; that is acceptable. The climber-game fader has the same two-coroutine race and gets the same treatment, and the energy bar's HideImmediate stops any fade still running. The energy bar's HideImmediate also needs to clear _busy, because a stopped coroutine never resets it. A test should flip twice mid-fade and check that alpha changes monotonically from its current value to the final target, with no jump.